In TestTouch, the local names are misleading. An int that holds the number of overlap hits is called "colliders", and the object checked for the "CopyrightArea" tag is called "block". This makes the touch check harder to read. I want names that match what the values are, with no change in behaviour.

TestTouch turns the screen touch into a world point and calls Physics2D.OverlapPointNonAlloc against m_colliders using layerMask. It stores the returned count in an int named colliders, which reads like the array itself and sits right next to m_colliders. The first hit's gameObject is then held in a variable named block, but the code only checks whether it carries the "CopyrightArea" tag. "Block" seems to be a leftover term that has nothing to do with a copyright touch area. I will rename the count to hits and the object to area. I keep the existing column alignment, the control flow and the tap-count logic exactly as they are.

This is a pure rename of locals, so nothing outside the method can be affected. The only risk is missing a later use of block or colliders further down the method, which the compiler would catch. Nearby code probably gets the same treatment where a local shadows something like gameObject. No new test is needed beyond checking that tapping the copyright area still behaves as before.